The ElroLinConfig settings page is incomplete. The camera tab has no usable camera picker, refresh button or speed-mode checkbox. The timing and protocol settings have no proper labels, boxes or choices: CV port, six-side read time, chute send delay, wait time, time difference, protocol version, volume camera type, read-code mode, timing mode, compatibility mode and the no-read image path and save option. There is also no button to import an old installation's configuration. Operators need all of these visible, labelled and working so they can set up a line and carry over an existing setup.

The code-behind already treats these controls as real. It sets cb_ts_mode.Checked from whether mastermac2 holds anything. It calls EnumDeviceAcq2 to fill the device list. It toggles the visibility of txt_sixreadCodeTime, label27 and label28 by OrgType, and it writes SelectedIndex on several combos. The designer's InitializeComponent, though, never gives most of these controls a location, size, name or text. cb_ts_mode is also never added to tabPage3's Controls, so it cannot appear even though its value is loaded. The page therefore shows blank or stacked controls, or none at all. The fix belongs in the designer initialization, not in the load logic.

There is a second, stale InitializeComponent in the control's other partial file. It comes with its own Dispose, field declarations and empty handlers such as btn_enum_device_Click, cb_noread_CheckedChanged and btn_noread_openfolder_Click. Two copies of those members in one partial class will not compile, and it is unclear which layout is meant. I am keeping the designer file as the single place for layout and moving the remaining logic into the code-behind. That means the duplicate body goes away and the dependency file lists in that file get renamed.

For each control I add a standard designer block: location, name, size, tab index and Chinese text matching the existing labels. Labels sit at x=21 and inputs at x=180, with "ms" units beside the delay and wait boxes. The combos that hold fixed codes use DropDownList with fixed items: "standard" and "4.1.3" for cb_pver, 0 to 3 for the volume camera type, and 0 to 2 for read-code mode. That way the user cannot type a value the saver would reject. The two timing radios carry Tag "00" and "01" and share one CheckedChanged handler, so the handler can read the code from the sender. This avoids having two near-identical handlers.

The events now point at OnLoadConfigClick, OnRefreshDevicesClick, OnJishiTypeChanged, OnBrowseNoreadPathClick and OnNoreadSaveChanged. OnLoadConfigClick exists in the code-behind. It picks a folder and imports from Cfg\AppSetting.xml if that file exists, otherwise from Config\OutputCtrlCfg.xml, then shows a notice. The other four handlers still need a look to confirm they are defined with matching signatures. The using directives for common.Theme and RenroTix also shift alongside this, and that needs checking.

There are some edge cases. CheckedChanged fires on both radios when the selection moves, so the shared handler should act only when the sender is checked. With DropDownList, assigning a SelectedIndex outside the item count throws, so stored values beyond 3, 2 or 1 need guarding in the load path. Some controls share local coordinates like (21, 24), so they must each be added to the right group box or tab. Only cb_ts_mode's addition to tabPage3 is settled here. Parenting for btn_loadConfig, label6, txt_cv_tcpport and the rest still needs a check, or they will exist but never render.

A test should open the control in the designer and at runtime. It should confirm that every listed control is visible on its intended tab with its text, that cb_ts_mode sits on tabPage3 and reflects mastermac2, and that each combo offers exactly its fixed items. It should check that picking a timing radio records "00" or "01", and that the import button opens a folder picker and reports success or failure. Loading a config with an out-of-range index should not crash the page.